The scene tests check how the shipped scenes are laid out, but not whether they work. The shipped Level is meant to be a short puzzle with a bellows, a fire and a finish door. Nothing confirms that the king dies if the player does nothing and wins if the player taps the bellows.

Survival is built at random, yet it is checked from a single build, so a rare empty column slips through. In the endless parts, walls are only checked to sit at allowed positions. Nothing checks that each of the three parts ends up with its wall or a still-pending random element.

Today the Level test asserts that the obstacles are exactly Fire and FinishDoor. It also finds a LeverBridge under Triggers and pins the positions of its Lever and Bridge. The shipped level is being reworked around a bellows, so the expected obstacle list becomes Bellows, Fire and FinishDoor, in that order, and the LeverBridge assertions go. I keep the rest of the structural checks unchanged: the background id of 2, the six static tiles, no collider on the first decoration, and a Background object.

Structure alone doesn't prove the level is winnable, so I add two short plays. In the first I start the scene, run "wait 3" and expect a Died(Clone). In the second I restart and run "click 560 440" followed by "wait 6", then expect a Win(Clone). The click is in raw screen pixels. I could have used At() with world coordinates, as the piece tests do. Here I am checking the whole shipped scene as the player sees it, but the point is probably fragile if the camera or the bellows moves, so it needs a check against the level file. The waits have to be long enough for the king to reach the fire or the door; if they turn out to be tight, I will lengthen them rather than loosen the assertions. I'm also renaming the test so it says the bellows tap wins.

The Survival builder is random. A single build passing says little about a column that is only left empty now and then. The cheapest fix that matches how the builder behaves is to repeat the existing checks fifty times in a loop. Each build must have x positions exactly 0 through 99, every y between -3 and 1, and ten flat "Floor_1…" tiles at y = -3 before x = 10. I add a comment explaining the fifty builds so nobody trims the loop back to one. It slows the suite, but Start is presumably cheap enough.

For the endless parts, the existing check only says that any Wall_1 roots sit at 4, 13 or 22. It does not catch a part that lost its wall outright. Each of the three parts should hold either a resolved Wall_1 or a RandomElement that has not resolved yet. So I count the Wall_1 roots, add the lines in the "show" output that start with two spaces and "RandomElement ", and assert the sum is 3. The multiline anchor and the exact indent matter here; otherwise nested entries would be counted too. That needs System.Text.RegularExpressions, and I still have to check whether the file already imports it.

The same round also touches the piece and editor tests: the tap test is split so the saw and the fan each get their own test. That work sits beside this file rather than in it.